On startup the application sometimes misses the service connection, so the connected logic never runs. The connection event fires only once, and it can fire before the application's own handlers are attached. Every OnConnected handler should reliably see that first connection.

Right now the service hub's setup in ClientUi calls IpcClient.ConnectAsync() without awaiting it. WpfApplication subscribes OnConnected and OnOnReconnected later, in OnStartup. The IpcClient raises OnConnected once, so if the connection completes before OnStartup attaches OnOnConnected, that handler never runs and the startup work that depends on the service is lost. The outcome depends on timing.

I could replay the event for late subscribers inside IpcClient, but that changes the client's contract. I'd rather move the fire-and-forget ConnectAsync call into OnStartup, right after the last handler is attached and before base.OnStartup, and leave a comment in the hub pointing to it. The call stays unawaited because all dependent work lives in the handlers. I also mark WpfApplication partial, which the other changed files probably need. I still need to check that nothing else relied on the hub connecting early. A test should show that OnConnected reaches the application's handler even when the connection completes immediately.